The constructors of UpgradeSpec and ApplySpec, like similar binding classes elsewhere, test the backing StructValue for null through a redundant cast to object. This clutters the code and invites questions. The checks should read plainly, and a null struct value must still be rejected.

Today both private constructors cast origStructValue to object before comparing it with null. When it is null they throw NullReferenceException. Otherwise they keep it in __origStructValue. The comment on UpgradeSpec says every instance must have a backing value so it can serialize. The same cast pattern shows up in other binding classes. There are also redundant casts of this to IStructure or IStaticStructure in the BindingsUtil calls. I want to drop all of them together so the classes stay consistent.

The one thing the object cast can do is skip a user-defined equality operator. Before I rely on the bare origStructValue == null, I need to check whether evteto.vapi.data.StructValue or any of its bases overloads == or !=. If one does, the plain comparison would run that overload, and the behaviour could change. I expect there is none, so the result is identical. A test should confirm that passing null still throws NullReferenceException and that a valid StructValue is stored unchanged.